The shop and events code in our HighGUI class uses misleading local and parameter names. A gem package name is held in a variable called "voice". The gem purchase callback takes the package index in a parameter named "amt". Guano pricing juggles "amt" and "amt2" for price and quantity. The event panel's buy and timer sections are called "http" and "minosGO", and the gate unlock cost is "minoPrice". Anyone reading or changing these purchase paths has to decode what each value means. The names should say what each value is, with purchase behaviour and UI left exactly as they are.

The gem upgrade flow passes a package index from BuyGemUpgrade through ShowConfirmGem into DoBuyGemUpgrade. There the first parameter is named amt, although every branch compares it to package indices: 0 for the multiplier, 1 to 6 for the other upgrades, and 10 to cut GOSUnlockTimeLeft by 86400. The real amount is the second parameter, price, which is subtracted from gems. So a reader sees "amt == 3" and thinks of a quantity, when it is a package id. I'll rename that parameter to package and update every comparison and the GetGemPackageName call to match. The name only changes inside this method, and it is passed positionally as a delegate, so callers are unaffected as long as the signature types stay int, double, ConfirmGemType.

In the callers, the string from GetGemPackageName is stored in a local called voice. That is simply wrong, since it is a display name. In the package-based caller I'll call it packageName. In the bong-timer caller for package 6 the local is used exactly once, so I'll inline GetGemPackageName(6) into the ShowConfirmGem call instead of inventing another name.

BuyGuano has the clearest confusion. amt holds the cost, either gold or gems depending on package, and amt2 holds the number of guano bought. I'll rename them to price and guanoAmount. The values per package stay the same: 1 for 10 gold, 1 for 55 gems, 10 for 90 gold, 10 for 400 gems. The gold path covers packages 0 and 2. The argument order into ShowConfirmGem stays quantity then price. The nested ternary that picks GUANO_GOLD, GUANO_BIG_GOLD, GUANO_GEMS or GUANO_BIG_GEMS still keys on whether the quantity is 10. I'll leave DoBuyGuano's own parameter names for now. Its first argument really is a quantity, so amt is less wrong there, though it still needs a look.

In the events panel, http and minosGO are the GameObjects found at NextModule/BuySection and NextModule/TimerSection. I'll name them buySection and timerSection after their paths. Each SetActive call keeps the same object and the same boolean. Swapping them would silently invert the UI, so I'll check every branch carefully: the MODE_GOT shack case, the GOSUnlockTimeLeft == -1 case, the expired-timer case, the running-timer case, and the not-yet-purchased case. minoPrice, which is 10^33 compared against totalCash and then deducted, becomes unlockPrice.

I'm choosing plain renames over reworking the purchase flow. For example, I could pass a struct instead of int/double pairs, or switch DoBuyGemUpgrade's if-chain to a switch. Both would touch the ShowConfirmGem delegate contract shared with DoBuyGuano and possibly other callers, and would widen the review surface. The aim here is readability with zero behavioural change, so I'll keep the edit local. All renamed identifiers are locals or parameters, so nothing else in the project should need updating. A project-wide search for the old names is still worth doing in case Unity inspector bindings or reflection refer to them, though that is unlikely for locals.

A regression check should confirm the behaviour is unchanged. Each gem package should still deduct the displayed price and apply the right effect, including time-skip durations, the weed suit, the bong timer reset, and the 86400-second unlock reduction. Each guano package should still check the correct currency and show the right quantity in the confirm text. The events panel should still show or hide the buy and timer sections in the same states. The 10^33 unlock should still deduct cash and set a three-day timer.